When a report built from grid columns has a total column width larger than the page width, the header and detail tables are capped at the page width. The cells still carry their full configured widths, so the layout comes out squeezed or misaligned. Each table should be exactly as wide as the sum of its cells, so that column widths are kept as configured.

Right now NewTable sets the table's WidthF to the smaller of the page width and SumWidth of the row. The cells in each row already have individual widths. When those widths add up to more than pageWidth, the XRTable ends up narrower than its contents. The report engine then probably redistributes or clips the cells, and the columns no longer match what the user configured. The header table and the detail table both go through this helper, so the clamping affects both the same way, which at least keeps them consistent with each other.

The fix is to size the table from SumWidth(_row) alone and drop the page-width parameter from NewTable altogether. I'll update both call sites, the header and the detail, to stop passing pageWidth. I'm not going to scale the cell widths down proportionally. That would quietly change the column sizes, and those are what should be preserved. I still need to check whether pageWidth is used anywhere else in the method; if it isn't, it may now be an unused local. A test should build a report whose columns are wider than the page. It should assert that each table's WidthF equals the sum of its cell widths. It should also check that narrower layouts come out unchanged.